Backspace in the calculator input sometimes leaves the cursor in the wrong place. If the cursor sits just before the last character, say between "5" and "6" in "456", backspace deletes "5", but the next digit is appended at the end, giving "469" instead of "496". Backspace should always leave the cursor where the deleted character was.

The backspace branch in CalculationManager removes the character at caretPosition - 1 from IF_CalculatorInput.text. Only after assigning the new text does it read caretPosition again, and it moves it back only when that value is below the new text length. Take "456" with the caret at 2. The text becomes "46" and the length drops to 2, so the check 2 < 2 fails and the caret stays at 2, which is now the end. The next input then goes after "6". Reading caretPosition after changing the text is also risky in itself, since the input field may clamp or adjust it when the text changes.

I'll store the caret in a local variable before editing, remove at caret - 1, and always set caretPosition to caret - 1. When the caret was at the end, caret - 1 equals the new length, so the conditional branch was never needed. The earlier early return stays in place ahead of this. A test should type "456", move the caret left once, press backspace, insert "9", and expect "496". The existing test that moves left and backspaces to get "17" should still pass.